The sprite manager that runs matches is hard to read and produces compiler warnings. Constructor parameters use one- or two-letter names. Some fields and helpers are misspelled, such as "regionDection" and "getFormatedSeconds". The tile size appears as a bare 20 in several places. The multiplayer victory check uses a boolean whose name says the opposite of what it tracks. Two save-failure handlers declare exception variables they never use. I want this cleaned up so the code says what it means and builds without those warnings. Gameplay, scrolling, timers and victory results must stay exactly the same.

The sprite manager has three constructors: two-player, single-player and slayer. Each takes a ScreenManager named `s`, and the first also takes a PlayerIndex named `pi`. They pass `s.Game` to the base class and store `s` in `this.screenManager`. Elsewhere the class converts a foot position to a tile coordinate by dividing by a literal 20. It does this when spawning players, when applying the map offset and when creating a slayer enemy, and it divides the projectile's current position by 20 when building the projectile tile vector `temp` that goes to `destroyProjectile`. The scroll logic counts players per screen region in a `short[4]` field called `regionDection`. The on-screen timers call `GameHelper.getFormatedSeconds`.

The most misleading part is the multiplayer end-of-match check. It records the first living player's team in `teamCheck`. If a later living player has a different team, it sets `allSameTeam = true` and breaks. Then it declares a winner only when `!allSameTeam`. The logic is correct, but the flag is true exactly when teams are *not* all the same, so anyone reading it has to invert it mentally. I'll rename the flag to `differentTeamsAlive` and `teamCheck` to `firstAliveTeam`. I won't flip the boolean's meaning, because that would mean touching the condition and the assignment and would risk a behaviour change in a refactor meant to be purely cosmetic.

For the tile divisor I want one named constant on BattleMap, `BattleMap.TileSize`, instead of a local constant in this class. The tile grid belongs to the map, and the collision code probably does the same arithmetic. I need to check whether BattleMap already exposes such a value. If not, I'll add it with the value 20 so every division gives the same result as today. I'll also rename `temp` in the projectile loop to `currentTile`, since that is what it holds.

The smaller fixes are mechanical. I'll rename the constructor parameters to `screenManager` and `playerIndex`. Inside the constructors the field assignment must keep the `this.` qualifier, because the parameter now shadows the field. I'll rename `regionDection` at its declaration, its four resets and its uses in the scroll checks. The two `catch (Exception ex)` blocks never read `ex`, so they become `catch (Exception)` to stop the unused-variable warning. The MessageBoxScreen text stays exactly as it is. `System.GC.Collect()` can become `GC.Collect()` if the file already imports System, which it must for the bare `Exception` to resolve.

Renaming `getFormatedSeconds` to `getFormattedSeconds` has to happen in GameHelper too. I need to search the whole project for other callers before renaming, or the build breaks. Similar parameter renames are going into the player classes and PlayerStatusBar, so I'll keep the naming consistent with them: `playerIndex`, `playerNumber`, `isAI`.

Nothing here should change runtime behaviour, so tests should confirm that. Spawn positions should give the same `CurrentTile` values, which holds only if TileSize is 20. Projectiles should still be destroyed at the same map boundaries. The map should still scroll when every real player is in the same region. The timer text should format the same way, including zero seconds. The multiplayer victory check should still declare no winner while two teams have living players, and declare the surviving team once only one team remains. An edge worth covering is a match where no player is alive. In that case `firstAliveTeam` stays at `WELSALORTeam.None` and the flag stays false. The result should match whatever the current code produces in that situation.